The layouts namespace currently holds two separate, conflicting definitions of AbstractLayout. One is abstract, carries margins and the layout-container interface. The other is concrete, owns the item list and Clone. The result should be a single concrete class with both sets of behaviour. Layouts need to be directly creatable and cloneable, and subclasses must still be able to supply their own items.

Right now this file declares AbstractLayout as abstract. It has a Margins field, implements IAbstractLayoutContainer and leaves Items as an abstract property. The other file declares a non-abstract AbstractLayout in the same namespace, with its own constructor that creates the items list, a finalizer, a concrete Items property, and a Clone that calls new AbstractLayout(). Two plain declarations of one type collide, and that Clone cannot work against an abstract class.

Deleting one definition would lose either the margins and interface or the item list and Clone. Instead I make both declarations partial and drop abstract. Partial parts cannot each declare a parameterless constructor or a finalizer, so I keep a single constructor and finalizer here. That constructor now also creates the items list, and the finalizer also nulls it. [Serializable] stays only on this part. The abstract Items goes away, and the other part's Items becomes virtual so existing overrides in subclasses still compile. I still need to confirm those subclasses override rather than hide it. A test should confirm several things: a new AbstractLayout has zero margins and an empty, non-null Items list; Clone returns an AbstractLayout; and a subclass's override of Items is honoured.